Several local names and one private method in ChoosePatternController are misspelled or meaningless: single letters like `i`, `j`, `t`, vague ones like `path1` and `pxx`, and typos such as `sreenShotName`, `clotItemname` and `SetFabriceInfo`. Anyone reading the pattern-list, fabric-list, save-design and size-photo code has to work out what each variable holds. I want these names to say what they hold and to be spelled correctly, so the class is easier to read and maintain. The app must behave exactly as it does now: same screenshots, same file names, same lists.

ChoosePatternController names things carelessly in several places. The pattern-list loop stores the button's child images in an array called `i`. The fabric-list coroutine iterates `FabricInfoList j` and holds the `UserFabricController` in `var t`, then sets `t.t = j`. The save routine spells its screenshot name `sreenShotName`. The click handler's parameter is `clotItemname`, and its XML doc repeats that. The texture loader keeps the directory in `path1`, and the details handler keeps the model name in `pxx`. The private coroutine `SetFabriceInfo` also has a stray letter. None of these are bugs, but each makes the reader stop and decode.

The fix I want is purely a rename, scoped to each local or parameter. `i` becomes `images`, `j` becomes `fabric`, and the controller variable becomes `userFabric`. That also removes the confusing `t.t` read, though the field itself is still called `t`. The other renames are `screenShotName`, `clothItemName`, `folderPath`, `modelName` and `SetFabricInfo`. I am not touching anything whose name is part of another class's surface or of runtime data. `UserFabricController.t`, `trunAngle` on the cloth item data, `previewName`, and the `"designSreenShot"` string passed to `TakeScreenShot` all stay as they are. That string is a runtime value, probably a folder or key. Correcting its spelling would change where screenshots land or how they are looked up, which is a behaviour change and not a readability fix. For the same reason I leave the `Texture2D t` in the save routine and the `DetailsCanvasController t` alone. They are short but local and obvious from their declarations, and widening the scope invites mistakes.

The one rename with reach beyond a single block is `SetFabriceInfo`. It is private, so every caller lives in this class, but I still need to search the file for all references before renaming. That includes any `StartCoroutine` calls that pass the name as a string, because a string reference would compile fine and then silently fail to start the coroutine. If a string form exists, I have to update it in the same edit. The `clothItemName` parameter is used twice in the click handler: once in `SwapClothItem` and once in `RotateModel`. All of them, plus the `<param>` tag, have to move together.

For the screenshot name, the same variable feeds `TakeScreenShot`, the texture's `name`, and `SaveDesign`. Missing one occurrence would not compile, which is reassuring. Still, I check that the value flows unchanged into all three, since the preview-replacement logic depends on them matching.

I keep the existing logic exactly. That includes the `images != null` guard and the assumption that index 0 is the frame and index 1 the picture, which the surrounding comment documents. The `Substring(0, 4)` parse on the model name also stays, along with its noted failure on short or non-numeric names. Changing any of those is out of scope for a naming cleanup.

Verification is mostly compilation plus a behavioural spot check, since there is nothing new to unit test. The project has to build with no remaining references to the old identifiers. In the running app, the pattern list should still mark the saved selection with the selected frame and show each thumbnail. The user fabric list should still populate its controllers. Saving a new design should write a 1024 by 1024 preview, and saving an existing design should overwrite its old preview under the same name. Clicking a cloth item should still swap and rotate it, and the details screen should still receive the size parsed from the model name.